Most of the properties on this record never go over the wire. userLevel, the mechaId list, mechaLevel, mechaStar, mechaCrystal, the eight equip slots, and equipPinji, equipLevel and equipStar all lose their values on serialization. A record built with real levels, stars and slot values decodes with every one of them at 0 and the list empty. They should survive a protobuf round trip with stable field numbers that the other side can agree on. Zero values should still be left out. Without this, player mecha and equipment state cannot be stored or sent intact.

Each of these properties has a private backing field and a public accessor. The scalar ones have a DefaultValue of default(int), and the class comments say an untouched level, star or slot reads as 0. None of them carries a ProtoMember attribute, so protobuf-net does not know they exist. It writes nothing for them and reads nothing into them. The same gap shows up on several sibling classes, where vipLevelId, guestId and zoneId were documented as not serialized. This class is one more case of the same problem.

One fix is to let protobuf-net infer fields, for example with implicit field assignment on the contract. I won't do that. Implicit numbering depends on member names, so renaming or adding a property later would quietly shift tags and break data already stored. Explicit ProtoMember attributes match how the rest of this namespace is written. Tags 1 and 2 are probably already used by the earlier members of the class, so I'll take the next free numbers in declaration order. That gives 3 for userLevel, 4 for mechaId, 5 to 7 for the mecha scalars, 8 to 15 for equip1 through equip8, and 16 to 18 for equipPinji, equipLevel and equipStar. Before settling this, I still need to confirm that nothing else in the class already uses one of these numbers. I also need to check that they match whatever schema the server or peer uses; the numbers have to agree on both sides, not just be unique here.

For the scalars I'll use IsRequired = false, DataFormat.TwosComplement, and a Name equal to the property name, the same as every neighbouring attribute. TwosComplement fits plain ints here; ZigZag would change the wire format for negative values and would not match the siblings. Because DefaultValue stays at 0 and the fields are not required, a 0 is not written, and a missing field decodes back to the backing field's 0. That preserves the existing meaning.

mechaId is different. It is a List<int> with only a getter and no DefaultValue. protobuf-net can fill a getter-only list by calling Add on the existing instance, so _mechaId must be initialised before deserialization touches it. I need to check that it is not left null. I won't mark it packed, so each element goes out as its own field-4 entry. An empty list writes nothing and decodes as empty. IsRequired has no meaning for a repeated field, so I'll leave it off there.

Nothing else in this class should need to change. The accessors and defaults stay as they are, and only the attributes are new. The doc comments here describe defaults, not serialization, so they don't need rewording the way the sibling comments did. Any stored bytes written before this change simply lack these fields and will decode with zeros, which is the same result as today.

A test should build a record with distinct nonzero values in every one of these properties and several entries in mechaId. It should serialize, deserialize into a fresh instance, and check that every value and the list order come back. A second case should leave everything at 0 with an empty list and check that none of tags 3 through 18 appears in the bytes. If possible, a check against the peer's definition should confirm the tag numbers line up.